A sound-effect component subscribes to the music on/off setting instead of the sound on/off setting. Toggling sound effects in settings therefore does not reach these sounds, while toggling music wrongly affects them. These sounds should follow the sound-effects setting so the toggles behave as players expect.

This component sets up an AudioSource with playOnAwake off and the loop flag applied. It then registers SoundEnabledCallback on SoundManager's musicEnableChangedCallback. On teardown it unregisters from the same event, guarded by a check that the SoundManager instance still exists during shutdown. Because the handler is named for sound and the component plays effects, the subscription to the music event is simply the wrong event. It should be soundEnableChangedCallback, since SoundManager has a separate one for sound effects.

The subscribe and unsubscribe calls must change together. If only one moved, the handler would stay attached to the music event, or would try to detach from an event it never joined. I keep the existing null guard on teardown as it is. A test should flip the sound-enabled setting and check that this component's AudioSource reacts. It should also check that flipping the music setting leaves the component alone.